The main window class is called XW, which tells a reader nothing. It should be called MainWindow everywhere, including in comments that point at its members, so the documentation on the trial licence class TOLic stays accurate and readable.

TOLic's doc comments name members of the main window as XW.CheckSpecificLicenses and XW.VF. They say where the main window checks the trial licence. O starts as OQX.O and is not Good until a check passes. Across the project the main window's partial class declarations, the IG.MainWindow property type and the Shell alias are moving to MainWindow. These summaries are plain text, not cref links, so the compiler will not flag them once the class is renamed. They would quietly point at a type that no longer exists. I will rewrite them as MainWindow.CheckSpecificLicenses and MainWindow.VF and leave the wording and the code untouched.

Other comments elsewhere still mention things like XW.9 or XW.2 and probably need a separate look. In this file, only the names in the summaries change. Nothing about how the class behaves changes. The test that matters is that the solution builds with every reference resolving to MainWindow. A text search for leftover "XW." in comments and code would confirm that nothing stale remains.